The solar map is only partly set up, and the gaps show in play. The solar clock barely moves: at the top time level it gains about ten seconds a second. It should gain an hour of map time a second at the starting speed and scale up with the sun's speed. The captain window looks for the ship GUI by its "GUI" tag and finds nothing on the map. Every captain's voice pack is empty. The trade names, the level-up panel and the faction icons are needed in the combat areas as well as on the map. They should work in both places.

Today the solar scene's "GUI" object has no tag. It carries only an AudioSource, SolarSystemGui and SolarTimeControl. The captain window and the tooltip toggles in InGameGUI look up the object tagged GUI and read its ShipGUI2, so on the map that lookup comes back empty. I'll tag the map's GUI object "GUI" and give it a ShipGUI2. InGameGUI still broadcasts ShowtoopTipsBool to an object it finds by name, "Gui". The map's object is named "GUI", so I'll switch those calls to the tag lookup as well. The windows also play their click from an object named "NormalClickSound" (in Captain), so the map needs one with an AudioSource.

The clock is wired inside the solar GUI's wiring, and only SolarScript, SolarS and Timelevel 3 are set. TimeDilationFactor is left at whatever it starts at. That is why the clock crawls: SolarTimeControl adds factor × speed / 10 seconds. For an hour a second at speed 1 the factor has to be 36000. At level 5, where the sun's speed is 100, that gives a hundred hours a second. I'll move the clock into its own map wiring step so the GUI wiring deals only with the GUI.

The voice packs are only empty GameObjects with a CaptainAudioCtrl added. Nothing sets VoiceIndex and nothing calls SetVoice, so no clips are ever loaded. The editor would have filled them from the voice folders. I could assign clip arrays by hand, but then the loading path the game really uses would go untested. Instead I'll register a blank clip at "Sounds/VoiceRecordings/Captains/<voice>/<line>/1" for every line folder SetVoice reads. Then I'll set VoiceIndex and call SetVoice, so the real loader fills each pack. The list of line folders has to match what SetVoice asks for. I need to check that list against CaptainAudioCtrl, including nested folders like "Damage/Structure50" and "RepairOrders/General/Starting".

ShipMaterials, CaptainAudioManager, TradeStuff and LevelNotifier are needed in the areas too. A player's ship takes its faction icon and orders there, and both top bars open the level-up panel. I'll pull them out of the solar-only lists into one shared set with its own wiring step, and give LevelNotifier its LevelNotifierScript. The area scene build then has to include that set and call its wiring. I still need to check that the area build does this. PointsOfInterest leaves the map list, because the area now declares it with LandMarks. The solar fleet prefab stays with the load-into-solar wiring.

There are a few edge cases. Each scene has exactly one object tagged GUI, and I'll check that ShipGUI2 on the map doesn't draw the combat bar over the solar GUI. Moving the icons and voices into the shared set must not register the same resources twice in a scene that builds both lists.

The tests should pin down the clock's rate. Starting from 2100/10/22:00, hours of map time should grow by about 10 over 600 frames at level 3 and by about 1000 at level 5. The sun's speed should still be 100 there, and 10 after Minus. Because the clock now moves during the frames before a pause or a save, the paused-screen check should compare against the clock's CurrentTime, not a fixed string. The saved date can only be checked up to "2100/10/22:".